When a user address is stored for a configured object, it is saved without the outdoor-unit index. The custom lookups for group and unit error signals therefore cannot find addresses that belong to a specific unit. The stored address should carry the object's unit so those lookups resolve correctly.

StoreUserAddress builds an HvacCharacter from the MeObjects entry at idxConfig. It copies Signal from SignalSpecIndex, HvacUnitIndex from GroupID and PortIndex from G50ID, but hard-codes OuIndex to -1, as the comment says. The custom lookups for group and unit error signals probably key on the unit as well. An entry stored with -1 then never matches a lookup for a real unit, or two units under the same group and port collide on one key. The fix is to take OuIndex from the object's UnitID, since it already sits next to GroupID and G50ID, and to update the comment to say the key includes the unit.

I still need to check what UnitID holds for objects that have no unit. If it isn't -1 there, group-level lookups that expect -1 could stop matching. Any reader of the stored address that assumes OuIndex is -1 also needs a look. A test should store addresses for two units under the same signal, group and port, and confirm each resolves to its own unit. It should also confirm a group-level object still resolves.